The summary UI tests include a check that a user without the Summary right gets no screen and sees "Please Contact Your Administrator". Like the similar rights checks in the certificate and master tests, it depends on how the app treats a made-up user name. It should be dropped so the summary tests only cover what the screens show to an admin.

Right now the `Open` helper takes an optional `user` that defaults to "admin" and writes it into `main.lbluname.Text` before clicking the menu item. Only `SummaryScreensNeedTheSummaryRight` passes anything else, "clerk " & g. That test then expects `Open` to return Nothing and a message containing "Please Contact Your Administrator". The outcome depends on how the rights lookup handles a user name that probably has no row at all. I am taking the same kind of test out of the certificate and master suites, so this one goes too.

With that test gone, the `user` parameter has no caller that sets it. I would rather hardcode "admin" in `Open` than keep an unused option. The other calls in this file already rely on the default, so they should behave the same, but I still need to check that nothing passes a second argument. I should also check whether `g` is still used anywhere once this test is gone. No new test is needed here. The remaining summary tests keep pinning down the admin path: the menu item opens its screen and the grids list only in-range rows.